When the bus scan finds an indoor station (codes 410 and 420) or an outdoor station (codes 480 and 4C0), the detection code still builds it from the older TKM station classes. Those stations should instead come from the manufacturer's own indoor and outdoor station models. An indoor station should be listed as "BELSAVEX IS:" or "BELSAVEX ISV:" with its firmware version, under the indoor stations group. An outdoor station should keep the name it is given ("TKM AS" or "TKM ASV") and appear under the outdoor stations group.

Today the detection Select Case turns the raw device into a TkmIsDevice for codes 410 and 420, and into a TkmAsDevice for 480 and 4C0. It then swaps the entry in project.geraeteliste under the same serial number and sets erkannt. The new indoor model takes the old device through copyfields, stores typ, picks "BELSAVEX ISV:" for typ 2 and "BELSAVEX IS:" otherwise, overwrites fw_version with the value passed in and puts the station in tree group 0. The outdoor model appends ":" to the name the caller gives and uses group 1. It accepts l_typ but does not keep it, so AS and ASV differ here only by name. Its constructor signature matches the old one, so the call sites need only the class name changed, with the same arguments.

I keep the existing behaviour of each case. Code 410 still passes a fixed 4095, and 420 still parses fw_version as hex text, so "1A" gives 26. Empty or non-hex text still throws an InvalidCastException before the list is touched. The case between 480 and 4C0 builds its own AS_Main, and I still need to check which class it uses. Other references to the TKM classes still need a look, such as windows, type checks and loading saved projects. These objects are Serializable, so projects saved with the old types probably matter.

A test should run detection for each of the four codes and check several things. The entry stored under the serial number should be of the new type, with erkannt set. For 410 it should have typ 1 and fw_version 4095, and for 420 with "1A" typ 2 and fw_version 26. The names should be right, and the tree groups should be 0 and 1. A 420 with bad firmware text should leave the list unchanged.